In the admin "PA Masken" screen, deleting a breathing-protection mask that a recorded use still refers to (a nutzung_pa_geraet entry with its pa_maske_id) should not remove the mask, because that would orphan the usage history. Instead the mask should stay in the data but be marked used up, and the user should be told so. Scanning and saving such a mask again should make it active again and keep its assignment to the pool.

The neighbouring test for PA devices seeds records and checks which barcodes are left in pa_geraet after a delete, so the delete flow there really removes entries. For masks, a use record in nutzung_pa_geraet can point at the mask via pa_maske_id. Deleting a mask that is referenced like that breaks the link, so the delete path needs to check for referencing uses first. If one exists, it should set aktiv to false rather than remove the document, and the dialog should say the mask was "als verbraucht markiert". A hard block on delete would also protect the history, but the user still needs a way to take a used mask out of the active set, so marking it used up fits better.

Saving through the edit form has to set aktiv back to true, and it must not touch zugewiesen_zu, which should stay "pool". The exact place that writes these fields still needs a look. The test seeds one mask and one use that points at id 1, then runs the delete. It checks the message, that only one pamaske document remains, and that aktiv is false. It then scans the mask again, saves twice to confirm the form, and checks the success text, aktiv true and zugewiesen_zu "pool".